Reading the source or target of a link throws an InvalidCastException whenever that end of the link is not a document, such as a folder. Links can join entries of any kind, so both ends should be returned without error, whatever their kind.

Both the Source and Target getters fetch the entry info for Info.SourceId or Info.TargetId through the session and build an object with LFEntryRA.CreateLFEntry. They then cast the result to ILFDocument. The comments say it plainly: any other kind of entry raises InvalidCastException. The repository lets a link point at non-document entries, so the cast, not the lookup, is what fails. I will cast both getters to ILFEntry instead and rewrite the comments to say any kind of entry is accepted. I am not adding a kind check that returns null for non-documents, because that would hide valid links.

The compiler has to accept an ILFEntry return, so I need to check that both properties are declared as ILFEntry or something broader. Any caller that uses document-only members probably needs its own cast or type check. A test should cover a link whose source is a folder and whose target is a document: reading Source must not throw, and Target should probably still be an ILFDocument.